Finding a lot behaves differently depending on how it is triggered. Pressing Enter in the lot search field clears the text search and goes back to page 1, but the Find Lot button keeps both. The button should work the same way, so the two filters are never mixed and results start on the first page.

The keyboard path on lotSearchEntry stores the entry text in lotQuery, clears searchQuery, sets currentPage to 1 and then calls submit(). lotButton.Clicked is wired to OnSubmitButton_Tapped, which, as the existing comment says, goes straight to submit without clearing anything. So a button press combines a stale text search with the lot lookup and may land on a later page that no longer exists. The stray double semicolon on that line also goes.

I give the button its own handler that clears searchQuery, resets currentPage to 1 and calls submit(). I don't rewire it to the entry's completion handler, because that also reassigns lotQuery from the entry text. The button path doesn't do that today, and I'm not changing it. OnSubmitButton_Tapped probably still has other callers, so I leave it alone and only correct the comment. A test should check that after a Find Lot click, searchQuery is empty and currentPage is 1 before submit runs, matching the Enter path.